Several ability handlers in the tokusei event handler class are hard to read. Their local variables are called span, span2, span3, b, b2, b3, b4, b5, num and num2. One count is misspelled watazaCount. A comment refers to "Index list 3", which only makes sense if you already know the variable is span3. The affected code is the ability-copy handler, the defence-comparison stat boost, the move-warning handler with its priority helper, the dangerous-move check and the item reveal. Give the locals and comments names that say what they hold. Behaviour, random draws and message output must stay exactly as they are.

Each of these handlers works on small stack buffers of six slots filled from HandlerCommon. Their names give no clue what is in them. In the ability-copy handler, span holds the opponent IDs from ExpandExistPokeID and span2 collects the opponents whose ability passes CheckTraceFailTokusei. b and b2 are the two counts. In the stat-boost handler, num and num2 are the summed defence and special defence of the front opponents. In the move-warning handler, span2 and span3 are parallel arrays of poke IDs and move numbers, b is the highest priority seen so far and b2 is the candidate count. In the item reveal, span2 holds each opponent's item and span3 holds the indices of the opponents that carry one. Readers have to rebuild all of this from scratch every time.

The cause is plain naming, not logic. So I am only renaming locals and touching no control flow. The names I plan to use are opponentIDs, candidateIDs, candidateCount, opponentCount, totalDefence, totalSpDefence, maxPri, candidatePokeIDs, candidateWazaNos, holderIdx, holderCount and items. The random index becomes pick in both places it appears, and loop counters become i, j or wazaIdx. In GetYotimuWazaPri the truncated power becomes power and the returned value becomes pri. I also fix watazaCount to wazaCount in both places it occurs.

I could also pull shared helpers out of the three handlers that call GetAllOpponentFrontPokeID, or replace the byte loop counters with int. I am not doing either. The loops deliberately increment with (byte)(i + 1) and compare against byte counts, and the ability-copy handler indexes with a byte. Changing those types, or restructuring the code, would make it harder to confirm that nothing changed. That matters most for the order of the GetRand calls, which affects replay and sync.

Several edge cases must survive untouched:
- The ability-copy handler skips the random draw when there is exactly one candidate.
- The stat boost picks special attack when the totals are equal, because the comparison is >=.
- In the move-warning handler, a strictly higher priority resets the candidate count. Once the count reaches the buffer length, further entries hit continue and are dropped.
- The priority helper still truncates power to a byte, returns it unless it equals 1, and then falls back to 150, 120 or 80.
- The item reveal still uses the Set message with the owner's ID only on the first iteration, and the Std message after that.

The renames are mechanical, but I have to keep every index pairing intact. In the item reveal, items is written by opponent index i while holderIdx stores i, so the lookup must read opponentIDs[idx] and items[idx], not index by j. The comments that name variables must change with them, which means the "Index list 3" comment now refers to holderIdx. In CheckKikenYotiPoke I keep the loop variable b, since it is short and local, and only correct the misspelled count.

Nothing outside this file depends on these locals, since they are all method-scoped. Tests should pin the observable behaviour rather than the names:
- Download with equal totals of 100 against 100 raises special attack, and 100 against 110 raises attack.
- The move-warning candidates for priorities 80, 120 and 120 come down to the two at 120, and the chosen entry's poke ID and move number go into the message.
- Trace with one valid opponent consumes no random number.
- Frisk with two item holders emits a Set message followed by a Std message, with the correct holder and item in each.

Running these before and after the rename should give identical results.